The integration tests for the SolidWorks sketch reader use terse, inconsistent local names: `fix`, `cl`, `clPy`, `po`, `ss`, `dict`, `curves`, a `cache3` in a test that has no third cache, and `startX` for what is really an arc centre. A reader has to decode each abbreviation, and some names are simply wrong. I want these tests to use descriptive names that say what each variable holds, and to match the `fixture` naming used elsewhere, so the tests read clearly and are easier to review when they fail. Behaviour must not change.

In the centerline test, the `SketchFixture` is bound to `fix`, the segment from `CreateCenterLine` is `cl`, and the Python curve returned through `GetFirstCurve` is `clPy`. Other tests in the suite already call the fixture `fixture`, so `fix` is the odd one out. `cl` and `clPy` force the reader to hold two abbreviations in mind while following the raw-API checks and then the converter checks. I will rename them to `fixture`, `centerline` and `curve`. The SolidWorks segment then reads as the thing being created, and the Python object reads as what the reader produced. I am leaving `ctx` and `cache` alone because they are already clear and are used the same way in neighbouring tests.

The same kind of cleanup applies in the sibling test files, and some of those names are actually misleading, not just short. `cache3` sits in "Round 2" and should be `cache2`. `startX`/`startY` are passed as the first arguments to `CreateArc`, which take the centre, and the comment says the arc centres on (5, 5) mm, so they should be `centerX`/`centerY`. A variable called `curves` holds a single line, and `patterns` holds one pattern's info. One file also casts `CreateLine`'s result to `ISketchSegment` through a redundant intermediate variable and has a misindented line. I will fold both of those into one variable.

Nothing should change at runtime. These are local renames inside method bodies, and they leave the assertion messages, the API calls and the GIL scoping as they are. The edge I need to watch is `dynamic`: a typo in a renamed dynamic variable would still compile if it collided with another name, and any remaining use of an old name would only fail at compile time if that name were gone everywhere. So I will rename every occurrence within each scope. No new test is needed. The existing integration tests passing unchanged against SolidWorks is the check that the renames are purely cosmetic.